When a player's health goes below zero, the health bars in PlayerHealth take a negative width. This applies to the world-space bar and to the local player's screen bar, so they look flipped or broken. At zero or below, both bars should show as empty.

OnHealthChange stores the synced value in health. It then sets the x scale of healthBar to 2 * health / 100f. For the local player it also sets the RectTransform of localHealthBar to 3 * health / 100f. Damage can probably push health below zero, perhaps when a hit lands on a player who is already low. That makes the x scale negative, and a negative scale mirrors the bar instead of hiding it. The simplest fix is to clamp the value at zero with Mathf.Max(0, health) in both scale expressions. The stored health stays unclamped, so any death logic elsewhere that reads a value at or below zero still behaves as before. I do not clamp the top end. Whether health can go above 100 needs a separate look, and I leave it alone.

Related changes elsewhere touch bullet death and the powerup pointer. They do not affect this hook. A test should check that, once health is at or below zero, both bars have an x scale of exactly 0 and not a negative value. It should also check that at full health the scales are unchanged: 2 for healthBar and 3 for localHealthBar.